The static class that holds the current Delo data provider and the active API kind has an unclear name, Hatiko. Code that reads `ApiKind` or `CurrentProvider`, here and across the project, does not say what it refers to, which makes the document-date lookups and similar queries harder to follow. The holder should have a name that states what it holds. Behaviour stays exactly the same in both the Eapi and the non-Eapi modes.

Right now this method checks `Hatiko.ApiKind` against `DeloApiKind.Eapi` to choose between two branches. The Eapi branch runs SQL and gets back a `DataTable`. The other branch sends a docRcsPg query and reads `row.data.source.items` dynamically. Both branches call `Hatiko.CurrentProvider.ExecuteDynamicAsync`. Nothing here is broken. The trouble is the name: "Hatiko" does not tell a reader that it holds the active provider and the API kind, so anyone reading this code has to look it up.

I am doing a plain rename of the holder and changing every reference to it. I am not adding a second, forwarding class under the new name. A forwarding class would leave two names for the same state and let the old one spread again. No query text, branch condition or row handling changes in this method. The Rkk and non-Rkk date paths keep their current order and parsing. The only references that change are the ones to the holder type itself. The dynamic member accesses on query results stay untouched, because they are resolved at run time and do not involve the holder's name.

Many other files read the same holder. They include the organization, department, nomenclature-case and rubric lookups, including the `IsDBVerGreaterThan15_3` check. Every one of them has to change as well, or the build fails. A quick search for any remaining uses of the old name should finish the job. Tests should confirm that both the Eapi and non-Eapi branches still pick the same provider and return the same dates as before.